In AddCtrlStringMapping and AddQuickKeySkipMapping, returnMapping starts out as a new dictionary that is always thrown away, because every branch assigns it again. That allocation is wasted and misleads readers. Remove it without changing what either method returns.

Both AddCtrlStringMapping and AddQuickKeySkipMapping declare returnMapping and assign it a fresh Dictionary<string, T> straight away. The null branch for source (or skipList) then builds another new dictionary, and the other branch probably assigns something too. The first object is never used, so each call allocates for nothing. It also suggests the variable might be used before a branch sets it. This is probably also what static analysis flags as an unneeded assignment.

The fix is to declare the variable without a value. I choose this over dropping the local and returning from each branch, because that would reshape methods that other files are probably being cleaned up alongside. The C# compiler's definite-assignment check will catch any path that reads returnMapping before it is set, but I still need to look at the non-null branches to confirm each one assigns it. A test should show that a null source yields a new dictionary holding the mapping, and that a non-null source still has the entry added as before.